The Expiry and LastSent grid columns are near-identical copies of the NextSent column's drawing code, and DOW copies the Repeat column's. Only the displayed text differs. The duplication means a fix to painting or selection has to be made several times. These columns should share one implementation and look and behave exactly as they do today.

NextSentCell's Paint sets up centred, no-wrap formatting and fills the cell black. It uses the back brush only if rowNum is in the list passed to setSelectedRow. It then reads the column value as a string, formats it with ScheduleGlobal.displayNextSentCellString, and draws it. Any exception leaves the fill with no text. ExpiryCell and LastSentCell repeat all of this, including the constructor, setSelectedRow and the no-op editing overrides, and differ only in which ScheduleGlobal formatter they call.

I'll move the formatter call into a protected virtual displayString(string) on NextSentCell so subclasses override just that. I'm not extracting a shared abstract base, because the existing class already carries the full behaviour and the text is the only point of variation. The call stays inside the try, so a formatter that throws still leaves an empty cell. RepeatCell gets the same hook with an int parameter, and DOWCell derives from it. Tests should check that each column still shows its own formatter's text, and that selection and fill are unchanged.